A co-op fight started from a room that a guest has joined does not reliably run through to its end. Once both heroes are in the fight, nobody seems to hold the gem board at the start, so the fight never reaches its result screen. The room's creator should hold the board first, and the fight should play out to its result. When time runs out with the wave still standing, that is a loss: the lose panel shows, only the entering energy is spent, and items and stars stay as they were. The behaviour also needs a test.

When a player enters a co-op room, `OnJoinRoom_Callback` in `UI_CoopRoomPanel` checks `PhotonNetwork.isMasterClient`. The master client sets its own player property "o" to 0, which puts the room's maker first in the players' order; those who join carry 99999. It then records the room name. Nothing there decides who holds the gem board when the fight begins. From what I understand, `ReGemController` passes the board between players through the room property "g". If "g" was never set, probably no one is the first holder, the turns never start, and the fight cannot reach an end state.

The creator is already treated as first in the players' order, so it fits that the creator also holds the board first. I will set "g" to `PhotonNetwork.player.ID` in the same master-client branch, right after "o". Another option is for the fight scene, or `ReGemController` itself, to pick a holder when it starts. But that risks each client choosing on its own and disagreeing. A room property written once by the maker, before the fight scene loads, is shared by everyone who joins. It also follows the same pattern the order key already uses. I still need to check that `ReGemController` reads "g" as a player ID and handles it being present from the start, and that nothing else writes "g" on join.

The main thing a test must show is that a full co-op fight with a real guest hero finishes. The new test in `RoomsJobsTests` goes through the hall: coop button, create room, confirm. It then records the stage id from the room's StageData property, the star count, and the item list. A guest joins with its hero data, ready flag, "pk" set to 2 and "o" set to 99999. The host presses ready and the normal fight scene loads. The guest then acts as its own `BattleContorller` would. It marks itself in battle and creates a `PhotonView` with the battle controller's view ID. Through it, it sends `createPunHero` buffered via the server with a freshly allocated view ID. The test waits until `CharaList` holds two live characters.

The fight is then driven by `Engine.RunFrame(0.25f)` until `EndState` leaves NONE, with a cap of 4000 frames so that a stalled fight fails the test instead of hanging. The expected ending is a timeout with the wave still standing, which is a loss. After `BattleTests.BackToHall`, the test waits for `UI_BattleResultLose` to show.

For both the client and the server player, the test asserts three things. Current energy equals the level's maximum energy minus the stage's `enteringEnergy`, because stored energy refills to the maximum before the stage deducts its cost. The item list matches the one recorded earlier, so no rewards are given on a loss. The stage's stars are unchanged. Checking both sides shows that the loss result is applied the same way on each.